When a work step is done by a resource pool, only the one pool member picked as the worker gets time booked, yet that member receives the planned processing and setup time divided by the pool size. The booked member should get the full time, so actual hours are not understated.

In this branch, when the time entry marks the worker as Bearbeiter, the code books TPLohn times prozent times MengeAGSoll divided by Members.Count to Ma. For Einrichter it books TS divided by Members.Count. The old comment treats this as deliberately unlike BDEIstSollAbgleich: pool and group times are split, so three members with six hours each get two. But only Ma is booked here, probably the chosen pool member, so two thirds of the time simply disappears. Splitting makes sense only where every member gets a booking, which is the group case below.

I drop the division by Members.Count from both the Bearbeiter and Einrichter amounts. I keep Members.Count as an argument to ZeitErfassen, because its use inside that method still needs a look and should not change here. I rewrite the comment to say the pool member gets the full time and group times further down are still split, and I leave that group path alone. A test should take a pool of three with six hours and check that the chosen member is booked six hours for both processing and setup, while the group case still books two hours per member.